When a program built on the shared desktop bootstrapper adds its own view-naming rules in its startup override, the main shell is already shown before those rules exist. Views in the program's own namespaces, such as a start view, then fail to resolve. The program's mappings should be in place before the shell is displayed.

Right now the bootstrapper's startup adds the framework namespace mapping for "JalleRio.Windows.Core.ViewModels". It then calls DisplayRootViewFor<IMainShellViewModel>() and AfterStartup() right away, all inside the base method. A derived program typically calls the base first and then registers its own ViewLocator mappings. That means the shell and its first child views are located while only the framework mapping exists. A view like a program's StartView is probably not found at that point.

I'd rather not add a virtual hook for program mappings, because every program would have to learn it. Instead I'll post the shell display and AfterStartup to the UI thread with Execute.BeginOnUIThread. They then run after the whole OnStartup chain has returned. The string-data subscription still runs synchronously right after. It dispatches each received string with Execute.OnUIThread, so I'll check whether its handler assumes the shell exists when data arrives very early. A test should show that a mapping added after base startup resolves for the shell's initial content.